Two save-related tests both build the same animation by hand before saving it. One test writes a work and a finished file and checks their catalogue rows. The other reopens saved parts and checks what is reported when something is wrong. Each test creates a new animation, sets a face image and a recorded sound, and calls Save with the same arguments. The two copies have already drifted apart, because only the open test sets an effect. The setup should exist in one place so both tests exercise the same saved animation, including the effect. A few stray whitespace-only lines between tests should also be cleaned up.

Right now SaveWritesAWorkAndAFinishedFileWithTheirCatalogueRows and OpenGivesBackTheSavedPartsOrSaysWhatIsWrong each start with the same sequence. They call NewAnime to get a manager and a PictureBox, read Config.GetConfig().ApplicationPath into dir, and call SetFace with a lime 50 by 50 image saved as face.png. They call SetSound with a SoundInfo built from MusicFactory.GetPath(2) with volume 50 and recoderTime 10. Then they assert that Save(new ArrayList { 0, 1 }, "mine") returns true. The only difference is that the open test also calls SetEffect(2). So the save test checks catalogue rows for a file with no effect, while the open test reads back one that has an effect. That difference looks accidental rather than intended.

I'll pull the sequence into a static helper that returns the manager and hands dir back through an out parameter. Both tests need dir later: the save test probably uses it to locate the written files, and the open test keeps the variable too. I include SetEffect(2) in the helper so both tests work from the same fuller animation. I prefer this to making the effect optional with a flag. A flag would keep the drift alive, and it is better for the save test to cover an effect-bearing file. The PictureBox from NewAnime isn't used by either test after setup, so it can stay local to the helper. The Save assertion also moves inside the helper, which means a failed save now fails at the helper line in both tests. That is fine for xunit, which reports it in the calling test's stack.

The one behavioural change is that the save test now saves with an effect set. Its later checks on the database rows and files should still hold. I still need to read through its assertions to confirm that none of them depend on the effect being absent, such as an effect column in the catalogue row or the exact file contents. If one does, the expectation should be updated rather than dropping the effect. The open test's behaviour is unchanged. Its later code uses Config.GetConfig().GetAnimePath(Constants.COMMON_USER) and loops over types 0 and 1, and that stays as is.

The other tidy-up is replacing the lines holding only a tab between test methods with truly empty lines. This is cosmetic and has no effect on behaviour. Nothing outside this test file needs to change. Afterwards, both tests should still pass, and together they should pin down that a saved animation with a face, a sound and effect 2 yields the catalogue rows and reopens correctly.